The excavator test reads world-space angles through a shortcut property on the body and arm transforms, separate from their rotation. That duplicates state and can drift from the actual quaternion. World orientation should be available in one place, the rotation, and the excavator test should still check the same body yaw and arm pitch after the scripted touch sequences.

Today the excavator test drives three fingers through two touch moves and then checks results. It asserts body.eulerAngles.y equals 90 to one decimal place and then 75. It asserts arm.eulerAngles.z falls within 44.9–46.1 and then 34.9–36.1. The bucket is checked through localEulerAngles.x, and the test also checks position and the ScoopDown/ScoopUp flags. The test's opening assertion already compares rotation against Quaternion.identity, so rotation is clearly the primary state. I am dropping the world eulerAngles shortcut on the transform type, probably in other files, so that world orientation comes only from the quaternion. The test then has to read the angles as rotation.eulerAngles.

I am keeping every expected value and tolerance the same. Converting a quaternion to Euler angles should give the same 0–360 range the old property returned, so 90, 75 and the arm ranges should still match. That equivalence is worth confirming in the Quaternion implementation, especially near wrap-around. localEulerAngles on the bucket stays as is, since local orientation is a separate concern. Any other callers of the removed accessor, in game code or other tests, still need a look and a switch to rotation.eulerAngles. The test should pin down that the scripted touches still yield the same body yaw and arm pitch when read through rotation.